The main log view has no usable search yet. I want to type a plain or regex pattern and see how many lines match. I want next and previous buttons that jump between hits and show my position, like "2 / 3 hits". A bad regex should be refused with a clear status message and leave the last search in place. Picking a saved filter that has a placeholder should select that placeholder so I can type over it. A piped query such as "hit -grep 7 -v" should run the first part and send the rest to a results window. Highlighter rules should colour matches, and Apply should bind them to the tab.

The view tests already start a window on a file with `Start`, click through `Click`, and poll with `WaitFor`. They cover opening files and managing tabs. Nothing yet covers search, so the behaviour for this issue is pinned down only if I write it here alongside the view and view-model work in the other files. I am writing the tests as the specification. Most of them drive the real `ProMainView` through its buttons rather than calling view-model methods directly, so the wiring gets checked as well as the logic.

I need a small, predictable input. Twenty lines with "hit" appended to lines 3, 7 and 12 gives three hits with gaps between them. I get offsets from `LineLocator.For(session).StartOfLine`. That takes zero-based indexes, so the first two hits sit at 2 and 6. This avoids hard-coding byte offsets that would break if line endings change. A `Search` helper sets `SearchText` and `SearchIsRegex`, clicks the search button, and waits until the session is no longer searching. The helper normally also waits for an active search to exist. A rejected regex never produces a new one, so for regex calls that second condition is waived. The wait still ends once searching stops and the older search is still there.

The first test checks several things. The counter reads "3 hits" before any navigation, and the pattern lands at the front of the search history. Next moves to the first hit, then the second, and the counter then reads "2 / 3 hits". Previous moves back to the first hit. After that, a search for "(" as a regex must leave the active pattern as "hit", and the status text must start with "Invalid regular expression". The point is that the error is caught before the old results are dropped.

Predefined filters with a `{word:text}` placeholder should fill the search text and select only the placeholder, without running a search. The search box is probably a composite control, so I reach its inner `TextBox` through `GetVisualDescendants`. That needs the `Avalonia.VisualTree` import. I then check `SelectedText` and that `ActiveSearch` is still null. The test picks the first filter whose pattern contains the placeholder instead of naming a specific one, so it does not depend on a particular list of built-in filters.

For command queries, "hit -grep 7 -v" should search the session for "hit" only, so there are 3 session hits. The rest of the pipeline goes to a single owned `DrillDownWindow`. Dropping line 7 leaves two lines, so I wait for the title to end in "(2)" and check that it starts with the remaining command text. The filtering may finish asynchronously, which is why this needs a `WaitFor` and not a direct assert.

Highlighting goes through the owned `HighlighterWindow` and its `HighlighterViewModel`. After adding a rule for "hit", the text view's highlighter should report exactly one span at start 7, length 3 in "line 3 hit", before anything is applied. That matches the live-preview requirement. Clicking the button whose content is "Apply" should then store the selected set's id on the active tab. Every test closes its window at the end, as the existing ones do, so owned windows do not leak into later tests.